When the settings dialog closes and a reader that was running before fails to start again, nothing tells the caller. The status can still read Started. Listeners should receive a status notification, and the status should not stay Started when the reader is not actually running.

ReaderShowSettings stops a live reader, shows the dialog, disposes ReaderDev and sets it to null. If readerWasStarted is true, it then calls ReaderStart. That call's Boolean result is ignored today, so a failed restart goes unnoticed. _ReaderStatus may also still hold Started from before the dialog, which would leave subscribers believing the reader is running. I'm keeping the method's return value as it is, because it reports the dialog outcome and not the restart.

The fix is to act on a false result from ReaderStart. If ReaderStart already set Failed, I keep that value because it carries more information. Only a leftover Started gets downgraded to UnInitialized. Either way I raise OnReaderStatusEvent so listeners learn about it. I'll update the summary comment to match. A test should force ReaderStart to fail after a dialog with a previously running reader, then assert that the event fires and the status is Failed or UnInitialized, never Started. A second test should check that a successful restart raises no extra event from this path.